The face-type enumeration that classifies every surface is used under several overlapping names across the preprocessor. The INP header counts patches, surfaces and shells by one set of names, the T3d writer, the graphics and commands code, and the INP generator use others, and it is not clear which names mean the same kind of face. The enumeration should come down to the three kinds the rest of the tool already talks about, patch, surface and shell, with every caller using them. The header counts would then agree with how faces are classified and written everywhere else.

The INP header builder now counts faces by comparing `CcSurface.T3dFaceType` against `T3dFaceType.FACE`, `SURFACE` and `SHELL`. Patches and shells take their physical part from `_facesIds` and a hole part from `_facesHoleIds`. Surfaces take their physical part from `_facesIds` and a virtual part from `_facesVirtualIds`. The same comparisons appear twice: once for the totals (`facesCount`, `surfacesCount`, `shellsCount`) and again inline in the "Number of patches/surfaces/shells" comment rows. A comment states that the patch total always equals physical plus holes.

The trouble lies in the enumeration. Other code checks the same property against `Boundary`, `NormalNodesDependOnSelfElements`, `VirtualForShellElements`, `VirtualForBeamElements`, `MidSurface` and `TRIMMED`. A reader cannot tell which of these overlap with `FACE`, `SURFACE` and `SHELL`. I am folding the enumeration down to three members, `Patch`, `Surface` and `Shell`, and the enum definition itself probably changes alongside. This file then has to follow: `FACE` becomes `Patch`, `SURFACE` becomes `Surface`, and `SHELL` becomes `Shell`.

I could keep the old names as aliases with the same underlying values. That would spare the call sites, but it keeps the ambiguity that causes the problem, so I would rather rename every use.

Because the comparisons are duplicated between the totals and the rows, I have to rename both copies the same way. If one copy lagged, the row would print a physical count that no longer adds up to its total. Hoisting the per-list counts into locals would remove that risk. I am keeping this to a rename, though, so the header text and column layout stay exactly as they are.

The other callers need the same care, since several old names collapse into one new name:
- In the T3d writer, `Boundary` becomes `Patch`, which fits its comment about boundary faces being written before plain surfaces.
- In the INP generator, `NormalNodesDependOnSelfElements` becomes `Surface`. The vertex filter that accepted the two virtual kinds plus the normal-nodes kind now accepts `Shell`, `Patch` and `Surface`.
- The graphics check for `MidSurface` becomes `Shell`, so only shells keep the stored normal.
- The hole command's `TRIMMED` check becomes `Patch`.

The enum definition and any other references, such as serialization or UI code that may store or display these names, still need a look, since a stored numeric or string value could map differently once members merge.

Some edge cases stay as they are. Every id in the regular, hole and virtual lists must still be a key in `GmSurfaces`, or the indexer fails before anything is written. A face whose type is none of the three is simply not counted. Virtual patches and shells, and surfaces sitting in the hole list, are ignored by design, because each row reads only the lists its comment names. Regions and interfaces do not depend on face type.

A test should build a small model with physical, hole and virtual faces of each of the three kinds. It should then check that each header row shows the expected total, that the total equals physical plus holes for patches and shells and physical plus virtual for surfaces, and that faces in the lists a row does not read leave that row unchanged. A companion check on the T3d output would confirm that patches are still written in the block ahead of the surfaces.